Screenshots captured for sharing are not reliably usable. The PNG is written into the process's current directory instead of the app's persistent data folder, and after a resolution or orientation change the capture reuses a texture sized for the old screen. Captures should land in persistent data at the current size.

Right now CaptureScreenShot reads the temporary render texture into CapturedScreenshot. That texture is created only once, when it is null. Its file name is ScreenshotName plus ".png", and that bare relative name goes to File.WriteAllBytes. So the file lands wherever the working directory happens to be, not under Application.persistentDataPath, where the share flow probably looks. Also, if the screen size changes between captures, the old Texture2D keeps its original width and height, and the new read no longer matches it.

I'll rebuild the texture whenever it is null or its width or height differs from tempRT. Otherwise I keep reusing it, to avoid allocating a new texture on every capture. For the path I'll use Path.Combine with persistentDataPath and ScreenshotName without adding ".png". The test expects "Screenshot.png", so ScreenshotName probably already carries the extension, and I still need to check that. The test should assert the file exists in persistentDataPath right after capture, before Share is called.